Two spots in the hand-rig code keep throwaway locals that are each read exactly once: the distal-phalange length in the obstacle loop and the identity rotation in SetFxJoint. Inline them so the code reads more directly, with no change in behaviour.

In the obstacle pass, the distal-phalange branch runs when i is 13, or when i is below 12 and i % 3 is 2. It copies FingerLen[i] into len2 and then uses len2 once, scaled by s, inside the TransformPoint call passed to AddObs. SetFxJoint does the same kind of thing: it stores Quaternion.identity in a local called ident and uses it only as baseRot for the new PalmShot.FingerJoint. Neither local adds meaning or saves a repeated lookup, so each is just one more name to keep in mind while reading.

I'll put the expressions straight into the calls. The arguments and their order stay as they are, so the computed points and joint data come out the same. Only this file changes. No new tests are needed, because existing checks on obstacle placement and joint setup should pass unchanged.